Test hosts each create and clean up their own temporary folders in slightly different ways. BooksHost builds a random temp path and then deletes it, swallowing IOException. LearningHost deletes its folder without any guard. Both hosts should share one consistent way of owning a scratch folder and tidying it up afterwards, so cleanup behaves the same everywhere.

Right now the BooksHost constructor combines Path.GetTempPath() with "books-" and a new Guid, creates that directory, and stores it in Folder. Dispose then calls Directory.Delete recursively inside a try that ignores IOException. LearningHost does the same with a "learning-" prefix, but only when no folder is passed in, tracked by m_ownsFolder. Its delete has no catch at all. The two copies have already drifted apart. I'll use the TestFolder helper from Backend.Tests.Sync for this. I'm assuming it creates a unique directory, exposes Path, and deletes it on Dispose. I still need to confirm how its Dispose deals with a locked or already-missing folder, since BooksHost used to tolerate IOException.

In BooksHost I'll hold a readonly TestFolder field. Its initializer runs before the constructor body, so Folder can be set from m_folder.Path before AddBook writes into it. Dispose becomes m_folder.Dispose() after the callbacks are disposed and the APIs are removed, keeping the same order as before. In LearningHost the bool becomes a nullable TestFolder that is created only when no folder is passed. Dispose uses ?. so a folder supplied by the caller is never deleted. The System.IO import there becomes unused and can go. A test should check two things: the folder exists while the host is alive and is gone after Dispose, and a folder supplied to LearningHost survives Dispose.